The AX3 encoder axis basic-parameter view model no longer builds now that the HighSpeedIO code draws its shared enums and texts from ControlLib. Its linear-axis check uses an enum member name that no longer exists, and its resource strings resolve ambiguously. It should compile and keep validating linear axes as before.

EncoderAxisBasicParamVM validates the axis length against FreeEncoderAxisConfig.RatioTechUnitsDenom only when SelectAxisType is the linear axis type. Non-linear axes skip every ratio check and return an empty error string. The comparison names AxisType.Linear. The AxisType now in use, which is probably the one in ControlLib like the other shared enums across this part, names that member LinearAxis. So the check has to use LinearAxis. Behaviour stays the same: linear axes are still checked and others still pass.

The strings this view model shows should come from ControlLib's Resources. A bare Resources could bind to a different type nearby, so I put a namespace-scoped alias to PelreLin.FenlaRex.ControlLib.Resources inside the namespace. That follows the aliases used elsewhere for QuickStopType and VelocityRampType. I'd rather alias than qualify every use. A test should set SelectAxisType to LinearAxis with a bad length-to-ratio value and expect a non-empty error, and check that a non-linear type returns an empty string.